The tiredness bar's update logic keeps its remaining-health percentage in a field named as if it held the amount of health lost. With TotalHealth 32 and CurrentHealth 24 it holds 75, the share still left. The name misleads anyone reading the bar-shrinking arithmetic. The field should be named for what it holds, with behaviour unchanged, and the health bar script should be fixed the same way.

The update computes (CurrentHealth / TotalHealth) * 100 into healthReduced. It then uses that value two ways: scaled against BarLength2 to get toIncrementSize for the new scale, and through (100 - healthReduced) * 0.5 to get how far the bar object shifts left. The comments already describe it as "percent remaining", so the name is the only thing that is wrong. A reader seeing "100 - healthReduced" would reasonably think it gives the remaining share, when it actually gives the lost share. I'll rename the field to healthPercent. That matches the comments and makes the shift expression read correctly.

This is a pure rename, so the arithmetic, float/double casts and the private field's type stay exactly as they are. The field is private, so any other use would be inside this class. I should grep the whole class in case it is read outside the block I'm editing. HealthBarScript has the same field and the same formula, so I'll rename it there too to keep the two bars consistent. No test should change. At most I'd check that with 24 of 32 the scale and the shift of 12.5 percent of GreenbarObj_Length come out the same as before.